The room-spawning logic in GroundController is hard to read because its names don't match what the values are. The level runs along the z axis, yet every position variable is named with "X" (playerX, roomStartX, and so on), and a comment has to warn readers that these are really z values. The parameter and local for the farthest room end are also misspelled ("farhtest"), and the counter field is a bare `i`. I want the names to say what they hold: z positions and a count of added rooms. Behaviour must not change. The goal is that the code reads correctly without explanatory comments.

The code today works along z. GenerateRoomIfRequired reads transform.position.z and uses it to work out where rooms are removed and where they are added. It finds each room's start and end from its z position and the floor's localScale.z, and it tracks the farthest room end. AddRoom then places a new room at that end plus half the room width, counted along z. Every one of these locals is named with an X suffix, though, and the farthest-end name is misspelled. A comment exists only to say "these are z values despite the X names". The class field `i` is incremented in AddRoom and tells nothing about what it counts. So the fault is naming, not logic. The names make a reader doubt the axis, and that is exactly what the comment had to patch over.

My fix is a pure rename. The X suffixes become Z, "farhtest" becomes "farthest", and `i` becomes roomsAdded, since it is incremented once per room placed. Once the names are correct, the comment about z values has nothing left to warn about, so I drop it. I keep the other comments, because they still explain real behaviour: the first room goes just past z 0, removals are deferred until after the foreach, and at most one room is added per FixedUpdate. I leave the arithmetic alone. That includes the 196.45f offset and the mix of Vector3(0, 0, roomCenter) with localScale.z, so that the change carries no risk to behaviour.

The renamed locals and the parameter never leave this class, so nothing outside it is affected. I still need to search the rest of the class and the project for any reference to the field `i` before renaming it. A test does not need new assertions. It should check that rooms still spawn and despawn at the same z positions as before, and that the room count still increases once per added room.